In the system tests, the Run helper hands every visible open form other than message boxes to onForm. That includes non-modal forms such as the main window, which then get driven as if they were dialogs opened by the action. Only real dialogs should be intercepted.

Right now, Run polls Application.OpenForms and skips a form only if it is invisible or already in the seen set. Any other visible form is either a MessageBoxForm, whose msgbox_text is recorded and which is answered with its first button, or it is passed to onForm. So a plain visible form that stays open during the action is treated like a dialog that the action raised. The main window is one example, and so is any modeless window. A handler in onForm could then close that form or click its buttons by mistake. The doc comment already calls these things forms rather than dialogs, which shows how loose the intent is.

What actually matters is whether the form is being shown modally, so I'll also skip forms where f.Modal is false. I'm choosing this over filtering by type or by name, because Modal fits exactly what Run is meant to intercept: ShowDialog calls that would otherwise block. Message boxes are probably modal too, but that should be confirmed so their texts are still collected. I'll reword the comment to say "dialog". A test should check that a visible non-modal form is left alone while a modal dialog still reaches onForm.